In AND mode, the profile role filter treats an unchecked Box sets or Children box as "exclude those profiles", like the tag filters. That is not wanted. In AND mode, only the checked roles should be required, and only Standard-Unchecked should still hide plain profiles.

In the AND branch of the profile role filter, each Checked role must hold. Then three Unchecked rules each set skip. Standard-Unchecked hides plain profiles, meaning those with no BoxsetContents and no ParentProfile. Box sets-Unchecked hides any profile with BoxsetContents. Children-Unchecked hides any profile with a ParentProfile. The comment says this mirrors the tags. But for roles it means the default Unchecked boxes silently drop box sets and children as soon as AND is chosen. A Children-Checked filter then also loses children that happen to be box sets. I am keeping the Standard-Unchecked rule, because Standard is defined as "neither box set nor child". Hiding plain profiles is the only meaning an unchecked Standard can have there. I am dropping the Box sets and Children exclusions and updating the comment to match.

The existing test step "no children" unchecks Children and expects 6, 5, 1, 0. That expectation depends on the behaviour I am removing. I am reworking that step. It sets Box sets to Indeterminate, selects AND, and leaves Children as the earlier steps left it, probably Checked. It should now pin down a children-only result of 2, 0, 0, 2.